The chart series helper can say whether a series converts to ranges, but callers cannot ask two other things. One is whether the series can be outlined on the sheet: references intact, data made of cell ranges, not arrays or mixed data. The other is whether no range is set at all. Sheet-side range highlighting needs both answers.

Today the class exposes IsConvertible, which returns the arraySegments flag. It also holds hasReference, category, seriesName and a data collection of SheetCellRange entries. I want to decide whether a series' ranges can be drawn as indicators on the worksheet. That needs two checks. First, hasReference must be false, which I read as the references being intact, and arraySegments must be true. Second, category, seriesName and every data entry must all be null. IsConvertible alone gives only half of the first check. So I add a combined IsValidIndicator property, and I keep IsConvertible unchanged for its existing callers.

For IsAllNull, data itself may be null, or it may hold only null entries. Both cases should count as all-null, so I walk the collection and do not just test the reference. Tests should cover each source being non-null on its own, a data list made only of nulls, and the four hasReference/arraySegments combinations. The callers that draw indicators still need to be updated to use these properties.